The host scene that MusicArea builds creates TapWithBeat without its beat icon and the icon's frame. Any TapWithBeat code, or the pattern tutorial that highlights the frame, therefore has no object to work with. The scene should build both as UI children of TapWithBeat and wire them in.

Right now MusicArea registers TapWithBeat with a bare SceneBuilder.Add and does nothing else. So the component's IconCalibrated and IconCalibratedFrame fields are probably left unset. The pattern tutorial highlights the frame, and any path that touches those fields in the host would probably hit a null reference instead of acting as it does in Unity. I'll keep the result of the Add, get the TapWithBeat component from it, and create both objects as children under the "TapWithBeat/..." paths. They get RectTransform, because they are UI objects and a highlight probably needs a rect. Then I assign each one to its field. I also need to check that the field types accept what SceneBuilder.Add returns.

Once the icon exists, it can be pressed, and it may be inactive at times. Pressing should refuse inactive objects in Down, not only in Click, so that drags are caught as well. Turning on calibration-related paths may also bring in a tap boost, so the fortune test's third wait grows from 12 to 45 to wait out the 30 s boost. A test should show that the tutorial can find and highlight the frame without throwing.